Several local variable names in the game manager mislead readers. The values that pass from the ship selection to the lander are called XPos and MaxTime, which suggest a horizontal position and an upper time limit, when they appear to be the action's time and distance. The dictionaries sent with the AdMob, game-over and exit analytics events are all called boostParam, although none of them concerns a boost. Rename these so they say what they hold, keeping behaviour, argument order and analytics payloads exactly as they are. The aim is that the lander hand-off and the event logging can be read correctly at a glance.

When the lander is set up, the manager declares Pos, Rot and two floats named XPos and MaxTime. It fills them through the out parameters of SelectShipCtrl.GetLanderPos and then passes them in the same order to LanderObj.SetActionData. Three methods also build a Dictionary<string, object> named boostParam, add keys such as "UserID", "ShipIdx", "LastAction", "PlayAllCount" and "AllPlayTimeSec", and pass it to Analytics.CustomEvent under the event names "AdMobChange", "PlayGameOver" and "GameExit".

The two floats are named for something they are probably not. The lander's movement divides CalcuDistance by SequanceTime, so the values it receives are a time and a distance. That makes the first float the action time and the last one the action distance, so I want to call them ActionTime and ActionDistance. I still need to check the parameter names of GetLanderPos and SetActionData to confirm that the first float really is the time and the last really is the distance. If I have it backwards, the new names would mislead as much as the old ones. The boostParam name looks copied from some boost-related event and carried over. It says nothing about these events, so eventParam fits all three.

I am only renaming locals and not touching the callee signatures or reordering arguments. Out and positional arguments bind by position, so keeping the order means the same values reach the same slots. A wider rework, such as returning a struct from GetLanderPos, would touch other classes for no behavioural gain. This is a readability pass, and other classes get the same treatment. TempUI becomes GameUI in the ad managers, fTemp becomes fMove or fFill, StrTemp becomes StrText or StrMission, and StrGageCount becomes StrCountFormat, since that field now holds both the lander countdown format and the gauge countdown format.

The analytics string keys and event names must stay byte-for-byte identical. Dashboards depend on them, and only the C# variable name changes. The out variables keep their 0f initialisers. Each dictionary is local to its method, so giving all three the same name causes no clash. I also need to make sure no other code in the file still refers to XPos, MaxTime or boostParam.

There is no new behaviour to test. The project has to compile, and a play-through should show the lander moving exactly as before. The three custom events should arrive with the same names, keys and values as before the rename.